Cells using the "Medium Time" format in the grid show times with a slash between hours and minutes, for example "02/30 PM", where users expect "02:30 PM". This reads like a date fragment and is confusing. Medium Time should render as a normal clock time.

Two places handle Medium Time. In the mapping from a named format, the "Medium Time" case sets format to "hh/mm tt". In the value-formatting switch, NumberFormatOptions.FormatEnum.MediumTime converts the value with System.Convert.ToDateTime and calls ToString("hh/mm tt"). In a .NET custom format string, "/" is the date separator, not a literal, so it turns into the culture's date separator, usually a slash. That is the cause. Changing the separator to ":" fixes it: in custom formats ":" is the time separator, so cultures that use another time separator still get theirs. The neighbouring cases use standard "T" and "t", but those follow the culture's time patterns rather than a fixed two-digit hours-and-minutes AM/PM form, so I keep a custom pattern.

Both strings must change together, or the two paths will disagree. Other files may also hold "hh/mm" and probably need a look. A test should format a fixed afternoon time under an invariant or en-US culture and expect "hh:mm tt" output through both the named-format path and the MediumTime enum path.